Deleting a spectral glazing entry from the store search window corrupts the rest of the data file. Any accented or other non-ASCII character on the remaining lines is saved back as "?", so the names of glasses and manufacturers are damaged every time a line is removed. The file must keep its original characters after a deletion, as the glazing entry form already does when it rewrites this kind of file.

The deletion routine in frmRechercheStore reads the whole file named by fileVDD with File.ReadAllLines and no encoding. It drops the line whose 1-based number is in cell 26, then rewrites everything with Encoding.ASCII in both branches. The comment already admits that anything outside ASCII becomes "?". The read is also wrong. With no encoding given, ReadAllLines probably decodes as UTF-8, so a file saved in the system ANSI code page would have its accented bytes damaged even before the write. The glazing entry form, frmSaisieDuVitrageSpectral, reads and writes these files with Encoding.Default in one branch, and that is the format the data files are in. I am bringing its other branch to the same encoding at the same time.

So the fix is to use Encoding.Default on the read and on both writes here. Forcing UTF-8 is not an option, because it would put the file out of step with every other reader. The ASCII comment goes. Line numbering and RemoveAt(NumLine - 1) stay as they are. A test should delete one line from a file whose other lines contain "é" or "°". It should then check that only that line is gone and that the other lines come back byte-identical in Default encoding.